The new WS2 app-facing report and customer services need two things from the shared database helper that it does not provide today. They must turn query results into plain name/value rows, because JavaScriptSerializer cannot serialise a DataTable. They must also turn the app's period codes (today, this week, this month, this year, otherwise all time) into date ranges for filtering. Without these, each service would convert rows and compute ranges on its own, and they could drift apart.

The helper class already builds paging and has conversions such as ToInt, but it hands back a DataTable. The new report classes return lists of dictionaries, for example GetBillLookFujinInfo wraps Query in Rows. I'll add a Rows method that walks every row and column and keys values by ColumnName. It maps DBNull.Value to null so the serializer writes JSON null and not an empty object. I considered making the services return a DataTable and serialising it some other way, but JavaScriptSerializer is what they use, and a list of dictionaries is the simplest shape it accepts.

For the periods I'll add Period(code, out from, out to), with `to` exclusive so callers can filter with `>= @from AND < @to`, as the purchase-bill detail query does. The week starts on Monday: I shift DayOfWeek with (+6)%7 so Sunday counts as day 6. Unknown or empty codes fall back to 1900 through 9999, meaning all time. Tests should check the range for a Sunday, the rollover at month and year ends, the default case, and that null cells come out as null.